Some local variable names in the unlock and ad-reward code mislead readers. In RoleChange_UnlockDialog, the trail-unlock branch holds a TrailChangeNet controller in a variable called roleChangeNet. Names should describe what they hold, so that people reading or changing this UI code don't misread which controller or value is in use.

In RoleChange_UnlockDialog, the PlayerPartType.TrailEffect branch gets a TrailChangeNet from NetworkManager and stores it in a local named roleChangeNet. It then calls UnlockTrailAction on it with trailConfig.id, trailConfig.unlockNumber and 2. The name is probably copied from the role-skin branch above. Nothing breaks, but a reader could think the role controller does the trail unlock. Renaming it to trailChangeNet matches the type and the method. The rename is local and purely cosmetic, so the callback, the Unlock call and the diamond deduction stay exactly as they are.

The same cleanup goes through the sibling files. In the ad flows, the ADWatchNet locals become adWatchNet and adwatchMessageController. In ShowPlayModelWindow, CanGetDiamondChest becomes isDiamondChestDoubled, since it is true once doubling has happened, and the comment that names the flag is updated too. Elsewhere, @int becomes adCount, starCount becomes pieceCount, and win1/uIWindowInCache become rolewin. A build check is enough, since behaviour does not change.